When a bird is clicked and its money award is over two billion, as a top-grade factory's income can make it, the player is not paid the whole amount and the award window does not list it whole. The player should receive the full award, shown as one money entry.

In Bird, the award MoneyAdd is split into BILLION-sized chunks so the first entry fits the int cast. The problem is in what happens next. Only the remainder is added to GE.Player.Money and passed to PanelTop.UpdateMoney, so the chunks are never credited, even though the comment says the full amount is. Each chunk is also passed to AwardList.Add under key 3, which already holds the remainder. That probably fails on a duplicate key, or at best lists the money more than once.

I'll keep the split for the int cast, but credit and display the remainder plus n times BILLION. Each chunk goes into the existing key-3 entry with +=, not a new Add. I still need to check that the entry's type can hold the full sum.

The test sets factory 0 to GradeFactory 9 with ProduceAmount 20 and resets BirdManager's m_FTime so a bird appears. It then clicks the bird and asserts the money gain is over 2000000000 and equals AwardList[3].